The plugin code is full of misspelled and throwaway names, and they make it harder to read and search. The auth entry point on the client is spelled "Autorize", the nutrition type is "FootValue", the employee webhook sender is "SendEmloyeesToWebhook", and locals go by names like orderr, t and items_ that say nothing about what they hold. I want these identifiers spelled correctly and named for what they represent, across the plugin and its client and model code. Behaviour must not change: same requests, same payloads, same retries and batching. The point is only to make the code easier to read, grep and maintain.

In the plugin's startup path, the client is authorized through TelroriaClient.Autorize() and then the socket is started. The table upload keeps its result in a variable called t and retries SendTables while the reply is not successful and ++attempts stays under 3. The user upload cuts GetUsers() into groups of up to 10 held in items_. Order creation keeps the order returned by SubmitChanges(...).Get(orderStub) in orderr, and then uses it for every compound item, product item, comment and modifier call, and for the final GetOrderById. Menu item and product mapping both build food_value from a FootValue. None of this is wrong at runtime. The names are just misspelled or meaningless, and that is all I want to fix.

The fix is a straight rename, done consistently. Autorize becomes Authorize on the client, along with the doc comments that mention it, and I update the call site in startup. FootValue becomes FoodValue in the model and in both places the plugin creates one. SendEmloyeesToWebhook becomes SendEmployeesToWebhook. For the locals I pick names that describe their role: reply for the integration response, batch for the slice of users, createdOrder for the submitted order. In the client I also rename the menuGroup parameter of SendItemRequestMessageToWebhookAsync to itemRequest, because it carries a MenuItemRequest and not a group, and thingsToSend becomes confirmation. I thought about keeping the old public method names as obsolete wrappers, but this is self-contained plugin code. I expect the callers to live inside the plugin itself, so a clean rename is simpler than leaving aliases behind. I still need to grep to confirm that nothing outside reaches Autorize or SendEmloyeesToWebhook.

Behaviour has to stay identical. The retry condition stays reply?.IsSuccessfull != true && ++attempts < 3, which still means at most three tries. I leave the spelling of IsSuccessfull alone because it belongs to the response model and may line up with JSON field names, so renaming it could affect deserialization. That is out of scope here. The batching expressions keep their conditional Take and Skip of 10. For createdOrder, every use of orderr has to move over, including the null check that throws "Ошибка при создании/модификации заказа". Missing even one would fail to compile, which is at least a loud failure.

Serialization is the one edge I want to reason through. food_value is declared internal, and the model's comment says the default Newtonsoft serializer leaves it out of the payload. So the type name FoodValue never reaches the wire, and its own property names caloricity and carbohydrate stay as they are. The parameter rename inside SendItemRequestMessageToWebhookAsync only changes what object is handed to SerializeObject by name, not which object, so the posted JSON and the logged copy stay the same. I still need to look for reflection or string-based lookups of "FootValue" or "Autorize" in the project. I don't expect any, but a string match would not be caught by the compiler.

Beyond the plugin and client, I need to update every caller of SendEmployeesToWebhook and every place that builds a FoodValue. I will search the whole project for the old spellings. Comments that refer to Autorize should also move to the new name so the docs stay accurate.

For verification, the build is the main guard, since a missed reference will not compile. Beyond that, a test should pin that a serialized menu item payload is byte-for-byte the same before and after, and in particular that food_value is still absent. It should also check that the table send still stops after three failed attempts, and that a list of, say, 25 users still goes out in groups of 10, 10 and 5.